Supplier prices for items without attributes are not kept up to date. When a purchase is posted for an item whose stored supplier row has a null ItemAttributes, the existence check says the row does not exist, so another row gets inserted, and the update never touches the existing row. We end up with duplicate item-supplier rows and stale prices. Separately, posting a line with zero quantity crashes the price update with a divide-by-zero error. Items without attributes should match their existing supplier row, and zero-quantity lines should not break posting.

Right now the update statement for itemsupplier matches rows on ItemId, SupplierId, SupplierItemId and a plain equality ItemAttributes = @p_itemAttributes. The existence check near the end of the class builds its SELECT COUNT the same way, with ItemAttributes = @p_attributeKey. In SQL, comparing anything to NULL with = yields NULL, not true. So if the stored ItemAttributes is null, or the attribute key passed in is null, neither query sees the row. The existence check returns zero, the caller inserts again, and the update silently affects nothing. That explains the duplicates and the stale prices.

The fix I want is to treat a missing attribute as the empty string on both sides, so that null and '' mean "no attributes". In the update's WHERE clause I wrap both the column and the parameter in IFNULL(..., ''). In the existence check I coalesce the column in SQL and the argument in C# with attributeKey ?? string.Empty. Either place would work for the parameter. Doing it in C# keeps the SQL simpler, and the effect is the same. I considered matching with IS NULL logic or the null-safe <=> operator instead. Those would still treat a null row and a '' key as different, and the data probably holds both forms for items without attributes. Collapsing them is the behaviour I actually want.

One subtlety is that the update also sets ItemAttributes = @p_itemAttributes. A row stored as null gets rewritten to whatever the caller passes, possibly '', and later matches still work because of the IFNULL. The SupplierItemId part of the WHERE is still a plain equality, while the SET clause keeps the stored code when the parameter is null or empty. Whether an empty supplier item code should also match is a separate question. I'm leaving it alone here, but it deserves a look. Using IFNULL on the column in the WHERE prevents a plain index lookup on ItemAttributes. The other three equality columns should still narrow the scan, so I accept that.

In the price calculation that derives unit prices from line totals, detail.TotalNetAmount / detail.Quantity throws DivideByZeroException when the quantity is zero, assuming these are decimals, which the 27.675 example suggests. The method doesn't catch it. I guard both divisions with detail.Quantity != 0 and fall back to entity.NetPrice and entity.RetailPrice, the list prices on the line. The alternative is to skip the update for such lines. Falling back keeps the row current and avoids a new branch. A negative quantity, such as a return, still divides normally, which matches the current behaviour.

I also need to update the comments that describe the old behaviour. One says a null ItemAttributes row is not matched. Another says a zero quantity throws. A third says a null attributeKey never counts as existing. Callers of the existence check probably rely on its count to decide whether to insert, and that should now work without changes. It's worth confirming that no caller depends on the old "insert when null" outcome.

Tests should pin down the following. With a stored row whose ItemAttributes is null, the existence check returns nonzero for both a null and an empty attributeKey. The update on such a row changes the prices instead of affecting zero rows. A row with real attributes is not matched by an empty key. A zero-quantity detail produces the entity's NetPrice and RetailPrice without throwing. The 90.00 over 4 units example still yields 22.50 net and 27.675 retail.